When a company's settings are loaded, the manufacturing flag is not read correctly when the stored value is empty, so the wrong setting may be applied. Separately, the company-year selector can fail when the year data comes back empty even though other year rows exist. Loading should behave predictably in both cases.

The WithMfg line compares ds.Tables[0].Rows[0]["WithMfg"] directly to "". That cell is typed as object, so the comparison is a reference comparison, not a string one. It will not be true for an empty value, and the fallback to 0 probably never happens. When the value is empty, Convert.ToBoolean then probably gets the raw empty value and fails or misreads it. Converting the cell with Convert.ToString before comparing makes it a real string test, and Convert.ToString also gives "" for DBNull. Other ways would be to check for DBNull or to use a typed Field accessor, but keeping the ternary matches the surrounding style with the least churn. The neighbouring flags such as WithSaleDiamond still convert without any guard, and I am leaving them as they are.

Later, the code sets cmbCompYear.SelectedIndex = 0 whenever ds.Tables[1] has rows. The combo is presumably bound to dtCompYear, so if that table is empty, index 0 is out of range. I will also require dtCompYear.Rows.Count > 0. A test should cover a WithMfg value that is empty or null, and an empty dtCompYear with rows in Tables[1].